In the UI test helpers, each call to AnswerMessages starts a timer that keeps closing message boxes and recording their text, and earlier timers never stop. A later call should take over from the earlier one. Otherwise stray timers from earlier tests keep closing dialogs and taking their text from the list later tests inspect.

Today AnswerMessages makes a fresh Timer with a 20 ms interval. On each tick it finds every visible form whose type name is "MessageBoxForm" and adds its msgbox_text field to a local texts list. Nothing keeps a reference to that timer or ever stops it. Every call therefore leaves one more timer running. Those older timers are probably still in the same process when later tests run, so they race the current one for the same boxes and put texts into lists nobody reads. A test asking "which messages appeared" can then miss some.

I'll keep the most recent timer in a module-level field, messageTimer, and dispose it before starting a new one. I'm not going to add a separate stop call: having the next call replace the old timer is enough for the tests, and the doc comment will say "until the next call". The first call finds the field Nothing, so I guard that case. A test should call AnswerMessages twice, show a box, and check that only the second list gets its text.